The product-placement tests never exercise a parametric product whose geometry is rebuilt from its options. A panel wall has now been added to the test catalogue. We need coverage showing that changing its panel counts (across, high, curved across) and its bend actually rebuilds the placed object: panels appear, the collider resizes and the canopy moves. Without this, regressions in option-driven rebuilding go unnoticed.

The test class already has a pattern: PlaceAndSelect puts a catalogue product in the scene and selects it. Control and Reach locate option inputs, Program.Type enters values, and FrameLoop.RunUntil waits for the result. DeleteAndSignOut runs in a finally block. The panel wall is a new fixture product, so the catalogue test has to expect five thumbnails and "Panel wall" in the name list. The preparation list needs its guid, and the data-layer count goes from 5 to 6. Those edits live in the other test files.

For the new test I count rebuilt panels by their BoxColliders under the "Panels" and "Curved" children whose names start with "Full". That checks real geometry rather than stored option values. Rebuilding is probably asynchronous, so each count gets a RunUntil with a message that reports the actual number. Setting 3 across should give 3 panels and a root collider width of 3. Adding 2 high should give 6. The curved row is checked on its own. For the bend I record Canopy/Right's local position and set Bend to 45. I wait until ProductControllerOptionBendedMesh.BendValue reaches 45, then assert that the position has moved. Checking BendValue alone would miss a mesh that never rebuilds.